A rect with a percentage width or height, such as width="100%" with rx="20", loses its rounded corners. The radius should be kept and limited only by half of the rect's actual rendered size, so percentage-sized rects draw with the corners the SVG asks for.

Today the code reads rx and ry, zeroes both when either one is zero, and then caps each at half of Width or Height. Only after that does it turn percentage sizes into real sizes by multiplying by the parent's size, and that happens only outside a container and when the parent size is above 1. For a percentage rect, Width at the time of the cap is still the fraction, 1 for 100%, so rx=20 is clamped to 0.5 and the corner is effectively square. The fix is to move the half-side cap to after the scaling, just before ParsePathData builds the path. Changing the order is enough, and the cap itself does not need rewriting. The zero-on-either-axis rule stays where it is. Rects without percentages, or inside a container, behave as before, since their Width and Height are unchanged by the scaling step.

A test should render a full-size percentage rect with rx="20". It should check that a pixel near the corner, (1,1), stays white and that the centre is black.